The search routine guards its teardown with a try/finally whose only purpose is to empty the searcher list, plus a comment about faulted searchers. The maintainer wants this back to a plain teardown: wait for every searcher to stop, then empty the list.

Right now, after creating one BroadcastClass per adapter and adding each to broadcastClasses, the method awaits Task.WhenAll over every searcher's Stop(). As the comment says, that await lasts until the token is cancelled. The call sits inside try/finally, so broadcastClasses.Clear() runs even when a Stop faults. I'm replacing this with a straight await followed by Clear(). I'm also trimming the comment to the part that stays true: Stop awaits the receive loop.

The edge case I must not gloss over is a faulted searcher. After this change the exception from WhenAll propagates and Clear() is skipped. The faulted BroadcastClass instances then stay in broadcastClasses. A later search would add new instances next to them and await their Stop() again. Before relying on this, I need to check how callers handle a failed search and whether something else resets the list. A test should pin down that cancelling the token completes the search and leaves broadcastClasses empty. It should also show what happens to the list when one searcher's Stop throws, so that behaviour is deliberate rather than accidental.